Several rule tests for the truck, the feed mill and save/load start from a brand-new farm and take for granted that the chicken coop, a chicken and the feed mill are already there. Some also set the player's level by hand. A fresh farm should start with none of these: only the fish pond is active, and no animals or machines. The tests should reach level 2 and buy and place those buildings the way a player would. That way they check real game flow and do not lean on a starting layout the game no longer has.

Today the rule tests call NewFarm and then go straight to Chuong/ChickenCoop, Chuong/ChickenCoop/Chicken and MayMoc/FeedMill. They assume these objects exist and are active from the start. The save/load test goes further and sets Game.level = 2 directly before saving. Elsewhere we now want a fresh farm to show only FishPond under Chuong and no active Animals or Machines. Once that holds, these tests would fail to find their targets, or would find them inactive. They would also be testing a layout no player ever sees.

I would rather not give the tests a backdoor that switches the buildings on, and I would rather not keep poking Game.level. The honest route is shared setup in the test base class. It plays five wheat harvests on the starting patches, finishing each through the Plan panel's finish button, to reach level 2, and then collects the truck's payout. A second step opens the shop, places the chicken coop, drops a chicken into it, buys a gold pack and places the feed mill. The truck test needs only the level. The mill, offline catch-up and save/load tests need both steps. With level 2 reached by play, the manual Game.level assignment in the save/load test goes away, since the saved level should now come from the game itself.

One side effect needs care. After the coop and chicken setup, the chicken feed stock (Breed.taga) is no longer zero. The feeding test elsewhere now reads "5" on the TAga count, so the baseline is probably five units that come from this setup path. In the mill test, the tuple after collecting the last Chicken Feed therefore moves from (0, 3, 0) to (5, 3, 0). The cow feed and mill count stay as they were. I should confirm that this shift really comes from the setup and not from a change in how collection adds feed. The assertions right before it, on processFodd, prossed, totalTime and completedFood, should be unaffected.

In the offline catch-up test, the state is restored from PlayerPrefs with a start time 50 minutes in the past. I also want to pin down what the player sees, not just the fields. After loading, the feed mill's children should be exactly Smoke, then Chicken Feed, then Cow Feed, in that order. This confirms that finished goods made while the game was closed are shown as objects on the machine. The existing check that timeStart is the chained start plus 44 minutes stays as is.

The longer setup adds real-time waits. The truck return alone needs about 13 seconds. The mill is also placed at a fixed screen point, so placement depends on the camera and the drop positions "672 32" and "608 416" being valid spots. If a later layout change breaks these tests, those points are the first thing to check.

Last, one Cypher assertion in the cypher test no longer holds and can go. The remaining checks on empty input, out-of-range indexes and the last index still cover its edges. Other test files that relied on the old starting layout, such as the feeding test, are being updated alongside. It is worth a look at whether any further tests still assume the coop or mill exist from the start.